The program's entry point does nothing today: it ignores its arguments and returns 0, so the game never boots and cannot be played or checked. I want to drive it with a plain text script, read from standard input or from a file named on the command line. The script should press, hold or move input actions, click things by name, press keys, load scenes, wait, print what is on screen, and quit. Mistyped lines should print a note and not stop the run. A `--development` switch should turn on debug behaviour. This makes repeatable play-throughs possible.

Right now `Program.Main` takes `args` and returns 0 without booting anything, so no frame ever runs. I want it to start the game with `Boot.Start()`, then read lines from `Console.In`, or from a `StreamReader` for any argument that isn't `--development`. Each line runs as a command, followed by one `EngineLoop.RunFrame()`. Blank lines and lines starting with `#` are skipped. Every command is echoed with a "> " prefix so the output reads as a transcript. The loop ends at end of input, on `quit`, or when `Application.quitRequested` is set, and `Application.Quit()` runs afterwards.

I'm keeping dispatch as one `switch` in a `Run` method that returns false only for `quit`. A table of handlers would cost more than nine short cases are worth. The first word is split off with `Split(' ', 2)`, and the rest is split again for the commands that take several numbers. `Number` parses with `CultureInfo.InvariantCulture` so a locale using commas doesn't break scripts. `Action` takes either a numeric id or a name, looked up lower-cased through `ReInput.GetActionId`, and throws `ArgumentException` on a negative id.

Several edge cases need care. A missing argument gives `IndexOutOfRangeException`, and a bad number gives `FormatException`. An unknown action or `KeyCode` name gives `ArgumentException`; the key is parsed case-insensitively. All three are caught and reported as "bad command", and the script carries on. `hold` and `move` must release the action or reset both axes to 0 after running their frames, so input doesn't leak into later lines. `click` prints a message when `Look.Find` returns null or `EventSystem.Click` reports failure, rather than throwing.

Scripted runs will exercise the inventory and equipment event paths end to end. So the action enums alongside this have to make the names the inventory publishes equal the values `SkillManager` and `SkillDetailView` handle, for example `TryEquip` with `INVENTORY_EQUIP_SKILL`. The temple, KitCat and equipment enums get the same treatment. A test should feed a small script file and check several things: comments are skipped, echoes appear, a bad number or unknown command prints and continues, `hold` releases its action, and `quit` stops before any later lines.